Some co-editing dialogs cannot be shown today: the collaboration-setup-required prompt, the generic collaboration error, and the file-still-uploading collaboration error. When collaboration mode needs to tell users about one of these situations, the dialog service has nothing mapped to their view models, so users get no feedback on why co-editing did not start. These three dialogs should display like the other registered dialogs. The remaining co-editing dialogs can stay pending for now.

The startup code sets up the dialog service by registering each view model type with its window: YesNoDialog, OpenLinkDialog, CBFSMountingErrorDialog and others. After those calls, a comment lists dialogs that are not registered yet and says which issue will handle each. The co-editing ones on that list are CollaborationErrorDialog, FileInUploadCollaborationErrorDialog, LimitCollaborationDialog, ShowCollabSetupRequiredDialog, OpeningCollaborationDialog, CancelCoEditingDialog and StartJoinCollaborationWithoutDefaultAppDialog. Because there is no registration for the first three, asking the service to show their view models probably fails or does nothing.

I will register ShowCollabSetupRequiredDialogViewModel, CollaborationErrorDialogViewModelBase and FileInUploadCollaborationErrorDialogViewModel against their views. That needs the WelraVik.application.CollaborationMode view model namespaces (plus CollaborationErrors) and the matching WelraVik.View.CollaborationMode namespaces. For the generic error dialog I map the base class, not each concrete error view model. That only works if the dialog service resolves a view through the view model's base type, and I still need to check that.

There is a catch if it matches by exact type. FileInUploadCollaborationErrorDialogViewModel may derive from the base, so I have to confirm it gets its own view and not the generic one, whatever order the registrations run in. I also trim the pending comment so it lists only the co-editing dialogs still unregistered, and leave the issue 9, 11 and 12 notes alone. A test should resolve each of the three view models, including a concrete subclass of the base, and check that the right view type comes back.